Several identifiers across the codebase are misspelled: the parameter "objetsWithLoad" in CollectionBalancer.BalanceLoad, plus names like DateTimeExtentions, CsvFileOuputEditor and CsvOuputFilter. The wanted outcome is consistent English spelling, so the code is easier to read and search. Behaviour must not change.

In CollectionBalancer<K, V>, BalanceLoad takes a dictionary parameter spelled "objetsWithLoad". The same spelling appears in the XML doc param tag, in the IsNullOrEmpty guard, and in the OrderByDescending call that sorts entries by Value.Count before handing them to AffectLoadToSmallestGroup. I will rename it to "objectsWithLoad" in all four places. The method's logic stays exactly the same: an empty or null input still returns [], the sort is unchanged, and groups are still filled smallest-first. The doc tag has to match the new name, or the compiler will warn about a param name that does not exist.

This is part of a wider spelling cleanup that also renames DateTimeExtensions, CsvFileOutputEditor and FileFilter.CsvOutputFilter. Those renames are type and member names, so callers in other files have to be updated too. The parameter rename here only breaks callers that pass the argument by name, so I still need to search for "objetsWithLoad:". Existing balancer tests should keep passing unchanged. Any test that uses the named argument needs to be updated.